In Fowl Play, a goose player has no way to get to the mode's notes panel. The goose gets a kill button and nothing else, and the existing notes click handler is empty. Goose players should get a Notes button on their HUD that opens the notes panel, or closes it if it is already open.

Today FPGoose's setup creates only the murder button, with the kill cooldown applied and the timer marked ready. OnNotesClick already exists but has an empty body and is wired to nothing, so a goose cannot reach the notes. I plan to build a "Notes" button through UIButtonFactory.CreateButton, hooked to OnNotesClick, and parent it to UIHandler.Instance.BottomCenterLayout without keeping world position so the layout places it. The click handler then finds the panel through the active mode, meaning GameModeHandler.currentGameMode cast to FowlPlayManager, and reads its notesHandler.

I use a null-conditional cast and return early so that a missing manager, or a scene with no notes panel, does nothing instead of throwing. To toggle, I check the panel's gameObject.activeSelf and call ClosePanel or OpenPanel. This probably relies on the handler showing and hiding its own GameObject, which I still need to confirm. The notesButton field and the public notesHandler on FowlPlayManager probably need to exist or be declared elsewhere. A test should check three things: one click opens the panel, a second click closes it, and with no handler nothing throws.